When the enemy that finishes a battle dies, its power and the kill count do not appear in the battle's reported totals. Every dead enemy, including the last one, should count toward the dead-units power and counter, so that end-of-battle results are correct.

Today, when a character's Health reaches 0, the method first sends CharacterDeadEvent. Only after that does it add the EnemyModel's Power to _deadUnitsPowerAmount and increment _deadUnitsCounter. The existing comment says these totals are reported and reset when the battle leaves the Active state. If the final death ends the battle inside the SendMessage call, the report and reset run before the last enemy has been counted. The totals then miss that enemy. Worse, the late addition leaks into the counters after the reset.

The simplest fix is to update the counters before sending the event. I will also rewrite the comment so it explains why the order matters. The other option is to defer the report until after the event returns, which would mean changing the state-exit logic, and reordering is smaller. Player deaths stay uncounted, and the sound still plays after the event.

A test should kill the last enemy and check two things: the reported power and count include it, and the counters are zero afterward.